The first-start boot test insists that the harness output ends with the Area00Tutorial scene line. The tutorial level is gaining its own content, so that line may no longer be last. The test should still confirm the first start lands in the tutorial, whatever follows.

Right now the boot test runs the language choice, waits, calls show, and then checks `first.TrimEnd()` with EndsWith for "> scene Area00Tutorial". It does the same for `next`, the second run, which also asserts that BootLanguage is gone. That only holds while nothing follows the scene line in the output. The tutorial is getting real behaviour: an offline level, a way back to the menu, and probably its own UI such as a leave control. So show will probably print more after the scene line, and EndsWith would fail even though the boot flow is correct.

I'll switch both checks to Contains. The test's purpose is to prove the first start reaches the tutorial and that a second start without the language screen does too. It should not describe how the tutorial scene prints. I'm not asserting the tutorial's contents here, because a separate test covers the tutorial itself. The CONTINUE/JATKA label checks and the missing BootLanguage check stay as they are.